A comment's state (its text, the two position coefficients and shifts, and its angle) is duplicated today. CommentedControl_Data keeps its own copy of every field, and CommentedControl exposes internal getters only so that the copying can happen. The registry string layout also lives in the data class, apart from the class that owns the values. Adding or changing a comment property means editing several places that must stay in step. The comment's state and its string form should have one owner. The stored registry format and the restore behaviour must stay exactly as they are.

Right now CommentedControl_Data has its own strText, fCoefX, fShiftX, fCoefY, fShiftY and fAngle. Its constructor fills them through the internal Text, CoefX, ShiftX, CoefY, ShiftY and Angle getters on CommentedControl. The private CommentedControl constructor copies the same six values back from the data object, and FromData uses it. IntoRegistry builds the string array by hand: text, the control's X, Y, Width and Height, then the X coefficient and shift, the Y coefficient and shift, and the angle. FromRegistry parses that array into the data object's fields. So every field is listed four times, in two classes, and six getters exist only to support the copying.

I want the data object to hold a detached CommentedControl, one with no form and no control, instead of loose fields. A copy constructor that takes another CommentedControl lets the data class take a snapshot. Because it is a snapshot and not a reference to the live comment, later moves or rotations cannot change what gets saved. FromData then passes data.Comment to the same constructor, together with the real form and control. Serialization moves into CommentedControl as a ToStrings method that takes the control rectangle, because the bounds belong to the data object, and a static FromStrings that gives the rectangle back through an out parameter. With that in place the six getters can go. I could keep the getters and only move the string code, but then the field-by-field copy in the data constructor stays, and that copy is what causes the drift.

FromStrings builds the comment through the existing five-argument constructor, passing null form, null control, zero positions and the text, and then overwrites the five numeric fields. That constructor runs SplitPosition on zeros, which is harmless because the values are replaced. It also has to tolerate a null form and a null control, so I need to check that neither it nor its base class touches them. The string order must match the current layout exactly, so that values already in the registry still read back. The existing check that returns null for a missing or short value stays in front of the parse.

Other callers of the removed getters need a look. The personal-info test reads "Angle" by reflection, so it has to read the field fAngle instead. A useful test would round-trip a comment through IntoRegistry and FromRegistry and then FromData. It should check that the control bounds, text, coefficients, shifts and angle all come back unchanged, and that moving the original after the snapshot does not change the saved data.